Several places in WeaponHistoryMain walk dictionaries with an explicit cast to System.Collections.IDictionaryEnumerator on the result of GetEnumerator(). The casts add nothing and clutter the code, and they probably trigger redundant-cast warnings in the IDE or analyzer. These include the collection-data loop, the sub-category storage loop and the two character-equipment loops. I want these enumerations written without the needless casts, with no change to what the loops visit or how they read keys and values.

Each of these spots calls GetEnumerator() on a dictionary-like object and casts the result to IDictionaryEnumerator before looping with MoveNext and reading Key or Value. The objects are collectionData, equipDataList (a Dictionary<E_SUB_CATE, List<EquipData>> from dataNode.GetStorage()) and charEquip in two methods. For the generic Dictionary, GetEnumerator returns the Dictionary.Enumerator struct, which implements IDictionaryEnumerator. The conversion to the interface is therefore implicit, and the cast is only noise. The declared types of collectionData and charEquip need a quick check. They are probably a Hashtable or a generic Dictionary, and either one's enumerator converts implicitly. If one of them turns out to be a plain IEnumerable, the cast is doing real work and has to stay.

I am dropping the cast and keeping the IDictionaryEnumerator-typed locals. I am not rewriting the loops as foreach over KeyValuePair, even though that would be more idiomatic. The loop bodies read Key and Value as object and cast them, for example (int)charEquipEumerator.Key and (EquipmentCollectionData)collectionEnumerator.Value. Changing the iteration style would mean touching every body and adds risk for a cleanup. The struct enumerator is still boxed on assignment, exactly as it was with the cast, so runtime behaviour and allocations stay the same.

There are no edge cases beyond the compile check. The null guards before the loops are untouched. A test only needs to confirm that each method still visits the same entries as before, for example that collection data, sorted sub-categories and character equipment lists come out identical for a populated dictionary and do nothing for null.